Several service and controller methods across the web layer store a query result in a throwaway local and return it on the next line. Some of these locals have confusing or misleading names, such as rliveStreamelatedContent, videosERelatedContent, totalow, and MovieModels in code that builds vendors or products. This makes the code harder to read and review. I want these methods tidied so that each returns its result directly, or uses a name that fits what it holds. Behaviour, queries and return values must stay exactly the same.

In this controller, GetRelatedMainMenuItems, GetRelatedSubMenu, GetRelatedAdTagsDisplay and GetRelatedVideos each run one db call. They assign the result to a local and then return that local. The count method does the same with totalow, after Convert.ToInt32 on Rows[0][0]. The locals add nothing. Their names are misspelled or refer to unrelated content, such as "rliveStream" in an ad-tags method, and that misleads anyone reading them. The same pattern shows up in the show service, the program-block code and the search classes. In the search classes the lists are all called MovieModels, whatever type they hold.

Where a local is only returned, I'll return the expression directly. I keep the existing comments, because they still describe the code: the note that get_video_related_to_show takes parameter names without an @ prefix, and the notes on the websiteid concatenation and on count(*) always giving one row. In the search classes the locals are still used inside the loop, so there I rename them (searchSql, issueModels, vendorModels, productModels) instead of removing them. Only the final wrapper object gets returned inline. The variable addService becomes adTagService. I leave the SQL strings, parameters and the ToX conversions untouched, so nothing changes in what is queried or in how the result is shaped.

This is purely structural. Evaluation order and types stay the same, and any exception from GetTable or Rows[0][0] still surfaces the same way. It's worth a quick check that no renamed local was used later in its method. Existing tests should pass unchanged. Any new test should just pin down that each endpoint still returns the same data for a known ID, and that the counts still equal the row counts.